When the grid list reinitializes after its rows or columns change, its lines-per-screen value ends up holding the cross-axis count rather than the number of lines along the scroll direction that initialization uses. The coroutine helper is also rebuilt even when coroutine mode is off. Both should behave consistently.

In the reinit branch, after the temporary elements are created and the current ones cleared, `linesPerScreen` is set to `gridContainer.Rows` when horizontal and `gridContainer.Cols` otherwise. That is the cross-axis count. Its comment claims this makes the check below find a mismatch and rebuild the pool. It does not: that check compares the same cross-axis value, and it is skipped anyway under `!reinitsMode`. So the value stays wrong and nothing benefits from it. Init sets `linesPerScreen` from the count along the scroll, so I swap it to `Cols` for horizontal and `Rows` for vertical and rewrite the comment to say that. Whatever reads `linesPerScreen` later probably expects this meaning, though I still need to check those readers.

The recreation block builds a new `LLCoObject` from `currentElements`. Right now it runs whenever reinits mode is off and the count differs, even when `coroutinesMode` is off. I add `coroutinesMode` to its condition so the helper is only built in coroutine mode. A test should change rows or columns in reinit mode and assert `linesPerScreen` equals the value Init would give. A second test should confirm no coroutine object is recreated with coroutines disabled.